When a costume fixes a torso, pant or shoe colour that the randomly picked body colour does not list as an option, crowd members either fail to get coloured or hit a null reference partway through setup. The wanted behaviour is that the costume's fixed colour is still applied exactly as configured. The remaining unfixed parts should still get a valid random colour from the palette. Costume designers need to be able to choose any colour without breaking crowd generation or depending on the body colour's lists.

Right now the body colour is random, and GetTorsoColor, GetPantColor and GetShoeColor are chained. Each one takes the previous pick as its source. The renderer assignments then read `.go.GetComponent<ColorType>().Color` from each pick. When a costume's fixed colour has no matching entry in the source's list, the helper probably returns null. That null is passed on as the source for the next lookup, and it is dereferenced again when the material colour is set. So one unmatched costume colour breaks the whole chain.

I want to keep the chain but stop nulls from flowing through it. If the torso pick is null, I pick a random entry from `bodyColor.torso` to serve as the source for the pant lookup. I do the same for pants, using `torsoSource.pants`, before the shoe lookup. At render time, each null pick falls back to the raw costume value: `costumeConfig._TorsoColor`, `_PantColor` or `_ShoeColor`. This means the designer's colour shows up as given, and the downstream random choices stay inside the palette. I'd rather not force-match the costume colour to the nearest palette entry, because that would quietly change what the designer picked.

This assumes a null return only happens when the costume fixes a colour, so `costumeConfig` is not null in that case. I still need to check this against the helpers. An empty `torso` or `pants` list would make `Random.Range(0, 0)` return 0 and throw an index error, so I should check that the palette data is never empty. A test should use a costume whose fixed torso is missing from every body colour. It should check that the torso renderer gets that exact colour and that the pants and shoes get valid palette colours without throwing.